If the evolution popup is closed while its animation is still running, the reveal never happens. The new level and the evolved unit do not appear, and the screen stays half-animated. Closing mid-animation should jump straight to the finished reveal, so the player still sees the result before dismissing the popup.

In DeckArmateEvolveViewController the reveal hangs off a DOFade on gruppoOggetti. It is delayed by 1.3 s, and its OnStart swaps the icons for the level-up and the unit: it hides runa and, as the test expects, sets characterLevel and turns on particles. Close probably has no way to reach that tween, so the reveal can get lost when the player skips. I plan to tag the fade with SetId("PopupEvolveAnimation") so the close handler can complete tweens by that id. Completing it should fire OnStart and run the fade to its end. The alternative is to copy the reveal logic into the close path, but that would duplicate the swap and let the two copies drift apart. The close handler and anything else that must act on the id still need a look. A second close, once the reveal is already showing, should behave as it does today and dismiss the popup.

The test opens the deck, taps Goblin_FUOCO and invokes evolveButton. It waits until the evolve popup is active and then closes it at once. It then asserts that within a few frames characterLevel reads "2", runa is off and particles are on. Closing again must leave the army popup showing "LEVEL 2", which shows the evolution really was applied.